Accounts whose SDFI login or password contains accented or other non-ASCII characters cannot authenticate. The client encodes the credentials so that those characters reach the server altered. The upload, download and list operations should all send the credentials intact.

The file download has two more problems. It asks for a content type that is not a real media type. It also writes whatever body comes back, even when the server answers with an error. That can leave an error page saved on disk as if it were the requested file.

A failed download should be reported, not silently saved.

Every SDFI operation builds its own HttpClient and sets Basic authentication the same way. It joins LogSDFI and PassSDFI with a colon, turns that into bytes with Encoding.ASCII, and Base64-encodes the result. This pattern appears in the upload method and in TelechargementSDFI, ListeDepotSDFI, ListeRetraitSDFI and ListeFichierSDFI. ASCII encoding replaces every character above 127 with "?". A password like "été" therefore becomes "?t?" before it is ever Base64-encoded, and the server sees the wrong credentials. The comment in the upload method already describes this behaviour.

The fix is to encode the "login:password" string in UTF-8 in all five places. Plain-ASCII credentials produce exactly the same bytes under UTF-8, so existing accounts keep working. The only effect is that accented characters now survive.

I considered Latin-1 / ISO-8859-1, which many older servers assume for Basic auth. UTF-8 is the charset modern Basic auth standardises on. It is also what the file body is already encoded with a few lines above in the upload. Whether the SDFI server decodes credentials as UTF-8 is something I probably should confirm against its documentation.

I keep the change local to each method instead of factoring out a helper. The five methods are deliberately parallel, and a shared helper would widen the change beyond what is needed. The French comments saying "en ASCII" and the English explanatory comment on the upload method need updating so they stop describing the old behaviour.

In TelechargementSDFI the Accept header is "octet/stream", which is not a registered media type. The correct value is "application/octet-stream". The explanatory comment there also names the wrong type and needs correcting to match.

More importantly, the method takes .Result.Content without looking at the status code. A 401 or 404 body gets written to CheminXmlRetour/IdentifiantFichier as if it were the file. Adding EnsureSuccessStatusCode on the response before reading Content makes a failed download throw HttpRequestException instead.

That is a behaviour change for callers. The call site of TelechargementSDFI probably needs a look to see whether it catches exceptions or whether a crash is acceptable. The list methods are likely to have the same silent-failure issue, but I am limiting that fix to the download. Writing a wrong binary file is the worst outcome, and the list outputs are XML a user can inspect.

A test should check the exact Authorization header value for a few credential pairs:
- For "a:b" the value must stay "Basic YTpi", which proves nothing changed for ASCII credentials.
- For a login or password containing "é", the decoded Base64 must equal the UTF-8 bytes of the original string and contain no "?".

For the download, the test needs a stub HttpMessageHandler, or a small refactor that lets a handler be injected, because the methods create HttpClient directly. That setup should check three things:
- The Accept header is "application/octet-stream".
- A non-success status raises an exception and creates no file.
- A 200 response writes the body bytes unchanged.